In the method that highlights the active annotation tool button, the local variable that holds the button position is named `member`. That name is misleading and makes the highlighting logic harder to read. It should be renamed to describe what it is, an index into the tool buttons, and the behaviour should stay exactly the same.

The method first sets every entry in `_toolButtons` to the inactive brush. It then maps `_currentTool` through a switch expression to a position: `AnnotationTool.Select` gives 0, `Line` gives 1, and so on, with the discard arm giving -1. If that value is at least 0 and less than `_toolButtons.Length`, the matching button gets the active brush. The variable holding that position is called `member`, which suggests a class member or an enum value rather than an array position. The comment right below it speaks of the value only as the -1 a tool with no button gives.

I'm renaming it to `index` at its declaration, in the bounds check, and at the array access, and changing nothing else. The switch arms, the -1 sentinel and the range check all stay as they are. The variable is local, so nothing outside the method needs updating. No new test is needed, though any existing check that the right button lights up for each tool should still pass.